Today a left-handed player has no way to tell the game so from the settings popup. The handedness setting exists, and the battle layout honours it, but only code can set it. The settings popup should offer a handedness choice next to Music and Sound effects. It should show "Main droite" until the player switches it to "Main gauche", and it should keep that choice across restarts just as it keeps the music being off.

The settings popup is built from the Bootstrap's SettingNames list, which today holds only "Music" and "SoundEffects". Each name maps to a Setting asset under Data/Settings. The GameConfiguration stores the chosen SettingChoice for each one, and that choice survives a restart. A Handedness setting and a LeftHand choice already exist, and the left-handed battle test sets them straight through GameConfiguration.SetConfiguration. A player has no such path. Adding "Handedness" to SettingNames is probably all the popup needs to gain a Handedness row with a Choice button. I would rather do that than write a separate toggle, because it reuses the same label, tapping and persistence as music. I still need to check that SettingsStartup does no harm for a setting that has nothing to apply at startup, unlike an audio level.

The first-launch screen test then grows. After it turns the music off, it finds the Handedness row in the SettingsPopup. It asserts that the label reads "Main droite", taps Choice, and asserts "Main gauche". After a restart it checks that GameConfiguration still returns the LeftHand choice for the Handedness setting, next to the music checks. The test name and the comment about what the next start keeps should say so too.

The battle test for a left-handed player should now get there the way a player would. It opens the popup from the TopBar Settings button, waits for a PopupRegistration whose name starts with SettingsPopup, and taps Handedness/Choice. That change drops its use of Assets.Scripts.Settings in favour of the popup namespace. It also relies on a single tap going from the right hand to the left.